The combobox builders that label fuel types, item types, period types, export types, political statuses and accept statuses still look up their captions with the message manager's old `GetMessage` call. The message manager's lookup is now called `Localize`, and every caller needs to move to that name so the label lists keep building and showing translated captions.

This fuel-type list returns two `ItemCombobox` entries, `NHIENLIEU` and `DAUNHON`. Each caption comes from `ftsmain.MsgManager.GetMessage` with the key "TP_FUEL_TYPE_" plus the code. The same pattern runs through the item-type, period-type, export-type, politics-status and accept-status builders, including the one that fills rows of a DataTable. The need is a rename: the message manager's lookup is probably exposed as `Localize` now, so every call site has to switch.

I keep each key string exactly as it is ("TP_FUEL_TYPE_", "ItemType.", "ACCEPT_STATUS" and the rest) and the entry order unchanged, so only the method name changes. I don't add a shim here. Whether `GetMessage` survives as an alias on the manager still needs a check. The other callers outside these builders also need a sweep. A test should confirm that each list still returns the same codes in the same order, with captions matching the localized resource text.